The main window locates its language file, its layout background images and the call recording folder relative to the folder of the process's executable. When the window is hosted by another program, such as an automated test runner that opens the real window against a fake PBX on this machine, those files are looked for in the host's folder. Loading then fails before the window opens. These paths should resolve from the application's own base folder, however it is launched. The periodic PBX ping check should also run for the window's whole lifetime, like the other status timers, and not start and stop with each engine connect.

Right now the constructor builds three paths from Application.StartupPath: the language file named in config->mLanguageFile, and normal.png and compact.png under "images". The record-button handler builds a fourth, the recording folder from mRecordingFolder. Application.StartupPath is the folder of the process's executable. That is right when the softphone runs as its own program. It is wrong when the window is created inside a test process, because the executable is then the test runner. The language store would load nothing, and Image.FromFile would throw before CreateRegion ever runs. AppDomain.CurrentDomain.BaseDirectory is the folder the domain resolves its assemblies from. For the normal program that is the same folder, and in a test it is the test output folder where lang and images are copied. The new tests already build the language path from BaseDirectory. I'll swap all four uses together so that no resource is left pointing at the host's folder.

The ping timer is the other half. mPingTimer is enabled at the end of InitializeMcsModule, right after NativeMethods.PingStart. UninitializeMcsModule disables it before PingStop. So its lifetime follows the engine, while mDcTimer, mWatchTimer and mStateTimer are all switched on once at the end of the constructor. I'd rather have all four timers in that one place and leave mPingTimer running for the life of the form. InitializeMcsModule and UninitializeMcsModule then only start and stop the native ping. That also stops the enable from depending on which thread runs the connect. I'm not moving PingStart itself, because it needs mPbxIp, which is only set during initialization.

The edge case is that the ping tick can now fire before any connect, and also between UninitializeMcsModule and the next init, while mPing is stopped and mIsEngineReady is false. The tick handler still needs a look. It probably has to check mIsEngineReady or the ping state before it reads results or reports a lost link, or it may raise a false "link lost" message at startup or after a disconnect. I also need to check for any other place that toggles mPingTimer.Enabled and would now clash with this.

Tests should pin down the following. The window opens under the test host with the English captions, for example the title "Softphone" and "REDIAL" on funcRedial, which proves the language file resolved. Both layouts load with the expected region sizes, which proves the images resolved. A repeated drop and reconnect against the fake PBX does not crash or raise a false link-lost message while the ping timer keeps ticking.